The form tests for FM_Volume are hard to read because every reflection lookup spells out the full generic type name. Examples are System.Collections.Generic.List<InfoRangee> and System.Collections.Generic.List<System.Collections.Generic.List<InfoMaille>>. These are repeated across the width/height rangee test and the stabiliser test. The assertions get buried in namespace noise and the lines run very long. I'd like these tests tidied so the type arguments read as short names, with no change to what the tests do or assert. That way the intent of each step is easier to follow and review.

In these FM_Volume tests, each call to the Champ helper that reads a collection field (and the arguments passed to Appel) writes the generic collection types out fully qualified. The width/height test fetches widthRangeeList, heightRangeeList, widthPbMore, heightPbMore and listInfoMaille that way. The stabiliser test fetches listInfoMaille the same way before selecting the single InfoMaille from each inner list. The usings at the top of the file bring in System, System.Linq, System.Windows.Forms and Noemi.Metier, but not System.Collections.Generic. That gap is probably the only reason the long form crept in.

The fix is to add a using for System.Collections.Generic and shorten every occurrence to List<InfoRangee>, List<PictureBox> and List<List<InfoMaille>>. I prefer this to a type alias for the nested list. An alias would hide what the field really is, and the plain generic names are already short. Declaring locals with var and casting elsewhere would also work, but Champ needs the type argument to reach the private field, so the type has to appear anyway.

I need to be sure the new using brings in no ambiguity. PictureBox, InfoRangee and InfoMaille do not clash with anything in System.Collections.Generic, and List is not defined in System.Windows.Forms or System.Linq. Whether Noemi.Metier defines a type called List still needs a look, because that would make the short name ambiguous. The comment about one column of four bays and three stabilisers above the floor stays as it is. So do the loops over rangees.ToList() and colonnes.ToList() and the setting of DialogResult.Cancel.

No new test is needed, since behaviour does not change. The existing assertions carry on checking the same things: Assert.Single on the remaining rangees and columns, and equality between the column count and the one inner list's Count. The check that mailles[3].isPlancher holds also stays. Building the test project and running these tests, and seeing that they still pass, is enough to confirm the cleanup. A related test elsewhere now passes Editors.Dossier to Constante.initConstante instead of the base directory, which suggests the test helpers are being tidied together. This file needs no matching change.